When a listener of the Page changing event or the hierarchy changing event throws, the setter leaves its "page being changed" guard set. After that, the object can no longer have its Page changed. The same problem exists for Document and Container. The exception should propagate with the object still usable and able to retry the change.

Today the Page setter sets pageBeingChanged to true and delays collection-changed events on page.Layers. It then raises the Page changing event inside a try/finally that always ends the delay, and after that calls RaiseHierarchyChangingEvent. If either event handler throws, the exception leaves the setter and pageBeingChanged stays true. Every later assignment is then silently skipped, because the setter's guard checks that flag. The finally only resets the Layers delay and never the guard.

I plan to wrap the whole pre-change phase, meaning the delay, the changing event and the hierarchy changing event, in an outer try. Its catch resets pageBeingChanged to false and rethrows. I prefer a catch to a finally because the flag has to stay set during the actual change that follows. The Document and Container setters get the same treatment; the Container catch also restores PreservePageDataOnContainerChange and containerBeingChangedViaPropertyMutator. A test should throw from a Page changing handler, check that the exception propagates, then remove the handler, assign a Page again, and check that the assignment takes effect.